The comments in the tree view drag-and-drop and paste code point to helpers that are not the ones the code calls. They name GetCurConditions, GetAvailabeCommandsTree and GetAvailableConditionsTree. The code actually relies on getCurActionsArray, GetConditionsNode and GetSelectedNode. Anyone tracing how a pasted or dropped condition reaches its list is sent looking for methods that do not match. The comments should name the real helpers so the documented flow can be followed through the code.

This file implements dragging and pasting into tvActionsConditions, and it briefly changes SelectedNode so that helpers read the right context. The file header, the PasteCondition summary, the inline comment about moving the selection to the parent, and the comment before the two SelectTreeViewLevel calls in the drop handler all cite GetCurConditions. The PasteCondition summary also cites GetAvailabeCommandsTree and GetAvailableConditionsTree. The code itself goes through getCurActionsArray for the data list, GetConditionsNode for the tree branch on the deeper-than-level-1 path, and GetSelectedNode on the action-level path. The names in the comments are out of date, which is misleading when someone is trying to work out which list a condition lands in. I am only fixing comments. I am not renaming methods to fit the old names, because the call sites and other files already use the current names.

Related files have the same kind of drift, and those comments need the same fix. They cite FindAction where GetSelectedAction is meant, getActionsArray where FindActionList is meant, ListAddNode where createActionNode is meant, getCommandNodeText where GetCommandText is meant, PasteConditionFromClipboard where PasteCondition is meant, and a couple of others. The statements about behaviour, such as index 0 on both paths and the selection being restored afterwards, should keep their wording, with only the names swapped. Behaviour does not change, so there is nothing new to test. A build and a quick check that every named identifier resolves in the project is enough.